Online races are broken in several places. The end-of-game message has the same number as the start-of-game message, so the two collide. When one player reports their speed, the other device gets it as a time message and misreads it. When a player's finishing time does arrive, the game reads it and then throws it away. The end-of-game report should go from a player to the server. Each player should see the opponent's real speed. The opponent's time should be kept where the gameplay scene can use it to decide the race.

Right now the message codes give both START_GAME_NETWORK_CODE and END_GAME_NETWORK_CODE the value 5. The client registers StartGame and then EndGame on the same MsgType.Highest + 5 id. Only one handler can own an id, so the later registration probably replaces the first, and start and end messages become the same thing. Nothing on the server listens for an end-of-game message at all. I'm giving the end code its own value, 10. Codes 3 through 8 are taken among the constants I can see, but SCENE_LOADED_NETWORK_CODE and anything else defined above still need a check so that 10 is not reused.

The end report belongs on the server. A player finishing is something the server has to learn about, not something it pushes out. So the EndGame registration goes into the server handler setup next to SecondPlayer, ReadyToPlay and ServerSceneLoaded, with a matching UnregisterHandler in the teardown. It comes out of the client registrations. I could have kept it on the client and only fixed the number. But then no path exists for a finishing client to tell the server, and the collision fix alone would not make the race end. EndGame's body still needs a look to be sure it makes sense when run on the server side with the sender's connection in the message.

The speed relay is a plain wrong-code bug. The server loops over the players and forwards speedMessage to every connection except the sender. It sends it on OPPENONET_TIME_NETWORK_CODE, so the receiving client runs OpponentTime. That handler reads an EndMessage out of what is really a speed payload. Sending on SPEED_DATA_NETWORK_CODE routes it to OpponentSpeed, which the client already registers. As for OpponentTime, it deserializes EndMessage into a local and drops it. I'll store startMessage.Time into GamePlayController.OpponentTimer through MonoSingleton<GamePlayController>.Instance. That Instance is a FindObjectOfType lookup, so it returns null when no GamePlayController is in the running scene. If a time message can arrive before the gameplay scene loads, that case would throw and needs thought.

Tests should pin down a few things. Start and end codes must differ, and a start message must reach StartGame. An end message sent by a client must reach the server's EndGame. A speed message from one player must reach only the other player's OpponentSpeed, never the sender. A time message must leave the sent Time in OpponentTimer on the receiving device. With two devices in the test host, each of these can be checked end to end.